Several guest-access helpers in the VirtualBox support code store a result in a local variable only to return it on the next line. This adds noise across the wrappers. The cleanup should leave each method's return value and its calls to the VirtualBox API exactly as they are.

The method that opens a guest session calls session.Console.Guest.CreateSession with the default account's username and password, a null domain and the machine name from this.Info.GetName(). It holds the result in guestSession and then returns it. CreateGuestProcess does the same with guestSession.ProcessCreate, passing the command, arguments.ToArray(), null, aFlags and 0, and holds the result in guestProcess. Neither local variable is read again, so I return the call results directly. The arguments and their order stay exactly the same. A sibling class has the same pattern in its own process helpers, so I apply the same treatment there for consistency.

Behaviour does not change. Exceptions still come out of the same calls, and the comment that says OpenSession must come first stays where it is. I drop the temporaries only where they are plain pass-throughs. Temporaries that hold a value that is later logged, disposed or checked should stay. Existing tests that cover guest session and process creation should keep passing without edits, and I don't think any new test is needed.